This test file has its own copy of the modal-dialog answering loop, and that copy duplicates the answering helper in WorkspaceCommandsTests. The two can drift, and they already differ in how message boxes are answered. I want a single shared helper that can answer message boxes with a caller-chosen result, so that both test files drive dialogs the same way.

Right now Run starts a 50 ms Timer. On each tick it scans Application.OpenForms for visible modal forms. For a MessageBoxForm it records "caption: text" from the private msgbox_text field and sets DialogResult to box. Every other form is handed once to answer, or is closed if answer is null, and a HashSet tracks which forms were already handled. WorkspaceCommandsTests.RunAnswered does almost the same thing, but it always closes message boxes. That is why this file keeps its own copy.

I'll give RunAnswered an optional DialogResult box parameter that defaults to Cancel, and have it set form.DialogResult = box. Run then becomes a thin wrapper: it substitutes form => form.Close() for a null answer, calls RunAnswered, and still pumps Application.DoEvents before returning. The reflection using goes away here. Existing callers of RunAnswered now get DialogResult.Cancel instead of Close(). For a message box that should probably come to the same thing, but it still needs a look. Tests should pin down that the recorded strings keep the same format, and that the chosen box result actually reaches the command.